The setup wizard's system-profile sorting reports progress with a hardcoded slot count of 255. If the number of emulator slots differs, the progress bar stops short or overshoots. Progress should be computed from the real emulator slot count, so the bar matches the work being done.

Both loops in the sorting background work call backgroundWorker.ReportProgress with (int)(i / 255f * 100.0f), and the comment above the first call spells this out with i = 127 giving 49. The 255 is a literal that duplicates the emulator slot count. RalveRix.NumberOfEmulators already holds that count, and the two can drift apart. If they do, the percentage no longer reaches 100, or it climbs past it, and values outside 0–100 probably make ReportProgress throw. I want both calls to divide by (float)RalveRix.NumberOfEmulators. The float cast matters, because integer division would truncate to 0 at every step.

The second loop runs to systemProfileSortIndexList.Count, not to the slot count. I keep the same denominator there so both phases stay consistent. It is worth checking that NumberOfEmulators is never zero. The worked example in the comment still holds only while the count is 255, so the comment probably needs rewording to refer to the slot count. A test should check that the last reported value is in range and near 100 for the real slot count.